Scanning by hash never reports anything, because the SHA-256 signature table is empty. Even the EICAR test file, which content matching already catches, goes unflagged when only its hash is checked. Hash lookups should identify EICAR under the same threat name, whatever the hex letter case.

Right now `Sha256Signatures` is an empty dictionary built with `StringComparer.OrdinalIgnoreCase`, so any hash lookup against it comes back empty. `MatchContent` recognises EICAR through `IsEicarTestFile` and returns a hard-coded name string. I'll seed the dictionary with the EICAR file's SHA-256 and map it to that same name. I'll pull the name into a `const` string that both places use, so the two detection paths can't drift apart. Because it is a `const`, it is a compile-time value. Declaring it below the static dictionary initialiser is therefore fine and carries no static-initialisation-order risk. Case-insensitivity comes from the comparer that is already there, so I don't need to normalise the hex myself.

The test should show that `MatchHash` returns exactly what `MatchContent` returns for the EICAR bytes. It should check this twice: once for the output of `ComputeSha256`, and once for the test's own `EicarSha256` constant, which probably uses the other letter case. It should also show that an unrelated hash, such as that of "hello", returns null.